The leaf icon puzzle test only drags each leaf once onto its matching anchor. It never checks that a leaf taken back off its anchor and later replaced still counts toward completion. A regression there would go unnoticed, so the test should exercise that path.

Right now the IkonaLiscie step drags each LiscN onto KotwicaN for N from 0 to 6 and then asserts that dialogue 10307 starts. That covers only the straight path. The risk is that a leaf's "placed" state is set when it snaps onto an anchor but not cleared or re-set correctly when the player moves it away and back. It could also be counted twice.

I'll reorder the step. Lisc0 goes onto Kotwica0 first, then the engine runs for 2 seconds so any snap or settle logic finishes. Then I drag it to a point 8 units left of Kotwica0, which is probably clear of every anchor. After that I place leaves 1 to 6 normally and finally drag from that aside point back onto Kotwica0. For this to work, the leaf has to sit where I dropped it off-anchor, which still needs a check. The existing assertion, that 10307 plays after the last drop, then pins down that removing a leaf and putting it back still completes the puzzle.